The SQL Server store tests still call the store by the label "005", in the class comment and in two test method names. That label no longer identifies anything to a reader. The tests should describe the store by what it is, using store-neutral wording, so their names and comments stay meaningful.

Right now SqlServerStoreTests describes itself as covering "005" in its header comment and in two method names. ScriptParsesAndDeclaresEachProcedureThe005SourcesCallWithTheirParameters checks the parsed script against the procedures the sources call, and FactoryCreatesEach005ClassTheProgramCalls sets DataAccess's static assemblyName field and checks that the factory builds the store's classes. The number says nothing about the store to someone reading test output. The DataBaseType value ScaleDataGather.DAL and "SQL Server" already identify the store, so "005" can go.

I only rename: the comment refers to "its sources", and the methods use "TheStoreSources" and "EachStoreClass". The test bodies, assertions and the field restore stay as they are, so what the tests pin down does not change. The other files in this change probably carry the same renaming. I still need to check whether anything refers to these test names by string, such as a test filter or a CI script, and update it if so.